The machine parameter pane still binds its orientation and sense-of-rotation combo boxes to the old Machine property names. The Machine model's properties are being renamed to Orientation and RotationDirection, and the other parameter panes are being brought in line with their own models in the same effort. Without this, the pane's bindings no longer point at the right properties, and it should build and bind correctly against the updated model.

Right now the pane registers m_cbxOrientation against nameof(Machine.ShaftOrientation) and m_cbxSenseOfRotation against nameof(Machine.SenseOfRotation). The model side is renaming these to Orientation and RotationDirection. Because nameof checks the name when the code builds, these registrations will simply fail to compile once the old properties are gone. Since ControlsManager binds by the name string, I want the string it gets to match the new property names exactly, or the combo boxes would end up bound to nothing. I'm keeping nameof rather than switching to plain literals so the compiler keeps catching the next rename like this. The control field names, binding type and LantariaRole.Master stay as they are. Only the property names change.

The logging rule and machine state panes are getting the same kind of rename at the same time, so these edits belong together. I should still search for other places that refer to the old Machine names, such as other Binder.Bind calls, serialization mappings or designer files. A useful test loads a Machine into the pane, checks that both combo boxes show the model's values, and makes sure edits write back through the new properties.